The main window has no way to edit a profile's settings. Opening a profile lets me edit its pages, but the settings groups it carries, such as map settings and units, cannot be reached from the menus. I want a top-level menu, next to File and Help, that opens a settings dialog for the profile currently open. That menu should only be usable while a profile is being edited. If I change anything in the dialog, the profile should be marked as modified, so the usual save handling picks it up and the changes are not lost silently.

Today the main menu strip holds only menuFile and menuHelp. The method that sets the window title also enables Save, Save As and Export from hasDocument. There is no entry point to a profile's settings, even though the editor for a profile is a ProfileEditor that exposes CurrentProfile. The dialog itself is a SettingsForm that takes a Profile, lists each settings group and edits its values in a property grid. It reports a Changed flag once any value is edited. What is missing is the wiring from the main window to that form.

I'm adding a Profile menu holding a single Settings... item, and placing it between File and Help in the AddRange call. I'm building it in InitializeComponent the same way as the other items, with a name, text with a mnemonic, and a Click handler. I'm tying enablement to editor is ProfileEditor, not to hasDocument, because settings only make sense for a profile. Other document types would otherwise make the handler's cast fail. Because the enabled state is refreshed in the same spot as the Save items, it should follow editor switches for free. I still need to confirm that method runs whenever the editor changes. I'm also assuming editor may be null and that the is test covers that.

The handler casts editor to ProfileEditor and shows the form modally with this as owner, inside a using block. After it closes, it sets profileEditor.Changed = true only when form.Changed is true. I'm deliberately not clearing Changed when the dialog reports nothing, so any earlier unsaved edits are kept. I'm not checking the DialogResult either. The form edits the profile's settings objects in place through the grid, so the edits are already applied whether the user closes with the button or the window's close box. I'm relying on the ProfileEditor.Changed setter to update the title or dirty marker, and that still needs a look. The form also sets Units.DefaultUnits from the profile's UnitsSettings, which is global state, but that belongs to the form rather than to this wiring.

A test should check that the Profile menu is disabled with no profile open and enabled with one. It should check that closing the dialog without edits leaves Changed alone, and that an edit marks the profile dirty. The round-trip of the edited values through save and load is covered separately against the form itself.